The control type enumeration carries many extra names (Combobox, Memo, FixedList, LookupListControl and others) that are just other spellings of the same controls. This makes the code confusing to read and search. Each control type should have exactly one name, and every caller should use it.

Today the enum ends with a block of aliases, each assigned to a canonical member: ComboboxFromTable and LookupListWithExampleInFull equal LookupList, Memo and Chopped equal MultiValue, RadioButtonControl and FixedList equal ItemSignFlag. Some mappings are far from obvious, such as Lookup equal to Address and ArrayTable equal to InvoiceItemTable. Because aliases share an underlying value, reading a control type back as a name can produce whichever alias the runtime picks, not the canonical one. They also can't serve as separate switch cases. Marking them Obsolete would keep the duplicate values and the ambiguity, so I am deleting them outright.

Every strategy that still uses an alias then stops compiling, so each one has to move to the member the alias pointed at. For example, Combobox becomes ComboBox, Memo becomes MultiValue and FixedList becomes ItemSignFlag. One strategy still sets ControlType.Checkbox, which is not among the aliases I am removing. I need to check that it exists in the enum. I also need to check whether any stored configuration parses control type names from strings. If it does, old names like Memo would stop parsing. A test should assert that no two enum members share a value, and that each updated field still gets the control its alias resolved to.